Re-running mod actions damages the game folder. A file that already exists but is tracked as action output gets rebuilt from the game's copy, which loses what is really on disk. When every action on such a file fails, the file is deleted. An action tied to a mod's install order is skipped whenever no package supplies the file. A client file whose actions all fail is never written back. Each mod's stored client restore records also lose the entries for files that were not re-run. Existing files should be patched where they are, and a mod's restore records should stay complete.

Today the file step decides `inPlace` as true for client files, and for an existing file only when it is in `UnpackedOrders` or `IsTracked` does not know it. Otherwise the data comes from `GameBase`, the game's copy, even when a file already sits on disk. Success is recorded in `WrittenByMod`. If nothing succeeded and the file existed, it is deleted and listed in `DeletedFiles`. So a tracked output file is thrown away and rebuilt on each pass. A failing action turns into a missing file, and whatever else shaped that file on disk is lost.

I want one simpler rule: if the file exists, patch it in place; if it is missing, build it from the game's copy. The data becomes `original` when there is one. Otherwise it comes from `GameBase`, but only for non-client targets, since a client file has no game copy. The PATCHBASE log then follows `original == null`. `WrittenByMod` should only hold files this run actually created, so I record it only when `original` was null. The delete branch goes away completely. I considered keeping `IsTracked` and only dropping the delete, but that still rebuilds from the game's copy on top of a file that exists. The remark I am rewriting describes the old rule, so it changes with it.

The `BaseOrder` check is too strict. It skips when `!supplied || order != BaseOrder`, so an action meant for a package's version of a file never runs once that file is no longer in `UnpackedOrders`, that is when no package supplies it. The meaning is narrower than that: the action targets the file as supplied by the mod with that order. It should skip only when a different package supplies the file now, that is `supplied && order != BaseOrder`. I'll add a comment saying so, and make the PATCHSKIP message name the order that actually supplies the file.

Client files need a different write rule. By the time the actions run, the stored changes for that file have been taken out of `data`. If every action then fails and I skip the write because `done` is empty, the disk keeps the stale changes while the records say otherwise. So a client file is written whenever `data` is non-null and differs from `original`, even with nothing done. I also guard `data != null` generally so that a missing client file is never written.

`RestoreByMod` currently holds only the records of the client files run in this pass. Whoever stores it probably takes it as the mod's whole list, so records for that mod's untouched client files disappear. I still need to check how the caller consumes it. The fix is to merge inside the action phase. While iterating groups, I collect a set of `modId>path` keys for every ready pair on a client file, using `ProcessPriority` as the path when `rel` is null. After the loop, each entry in `RestoreByMod` gets the stored records from `context.ExistingRestores` inserted first, minus the paths in that set. A null delegate or a null result means an empty list. The remark then says the list is whole, and covers the process priority as well.

Tests should pin down several cases:
- An existing tracked file is patched in place, is not recorded in `WrittenByMod`, and is not deleted when its actions fail.
- A missing non-client file is built from the game's copy and attributed only to the mods whose actions succeeded.
- A `BaseOrder` action runs when no package supplies the file and is skipped when another order supplies it.
- A client file whose actions all fail is rewritten with the stored changes removed.
- `RestoreByMod` keeps a mod's stored records for client paths it did not re-run and replaces the ones it did, including the priority record.